When a copy/move request fails because its transaction Id is already in use, the cleanup step removes the cache entry for that Id. That entry belongs to the job that is already running. The running transaction then disappears from tracking. A failed request should only clean up what it registered itself.

In DoCopyMove, the cleanup under CopyMoveService.syncLock removes the cache entry whenever result.TransactionId is non-null and BRIRERELApplication.Cache.Contains it. The existing comment already admits the flaw. If the call fails on a duplicate Id, before it reaches Cache.Put, then the entry under that Id is the other transaction's background operation, and this cleanup drops it. The Contains check cannot tell whose entry it is. Removing only when the failure is a duplicate-id error would mean classifying exceptions, which is fragile.

Ownership is what matters, so I'll add a local `registered` flag. It is set right after Cache.Put(result.TransactionId, bgOp) succeeds, and removal also requires it. That covers every failure before the Put, including a missing or duplicate Id. After a successful Put it still removes as before. The stale comment gets replaced. A test should start a transaction, submit a second one with the same Id, and assert that the first entry stays in the cache. It should also check that a failure after the Put still cleans up the entry.